The colour picker control is hard to follow because several of its private fields and one handler have names that say nothing about their job. There is a bitmap called `ColorBitmap1` next to `ColorBitmap`, a boolean called `flag`, and a timer called `T` with its handler `T_Tick`. Anyone reading the drag handling or the deferred colour sampling has to trace usages to work out what each one means. I'd like them renamed so their purpose is obvious at the point of use. The control should behave exactly as it does today.

The control keeps three private members whose names hide their purpose. `ColorBitmap1` is built from the `ColorDialog_BG` resource, and the constructor reads it pixel by pixel to fill `RGBArray`. It sits next to `ColorBitmap`, a 1×1 bitmap with a different role, so the trailing "1" suggests the two are versions of the same thing when they are not. `flag` is set true by `Grid_MouseLeftButtonDown` and `triangle_MouseLeftButtonDown`. The matching button-up and mouse-leave handlers clear it, and `BarGroup_MouseMove` reads it to keep moving the triangle once a drag has begun. `T` is a `DispatcherTimer` with a zero interval. Each place that assigns a new `bar.Fill` calls `T.Start()`, and `T_Tick` stops the timer and calls `GetColor()`, so the bar is sampled only after its new fill is in place.

The fix is plain renaming with no change in behaviour. `ColorBitmap1` becomes `BackgroundBitmap`, because it is the background image that gets indexed. `flag` becomes `Dragging`, because that is the only state it tracks. `T` becomes `BarCapture`, because the existing comment already describes its job as capturing the bar. `T_Tick` becomes `BarCapture_Tick` to match. I considered going further. I could drop the boolean in favour of mouse capture, or replace the zero-interval timer with a dispatcher call at a lower priority. Either would change behaviour, and the comments explain why the timer exists: one sample per Start however many moves restart it. That rework would need its own testing, so I'm keeping this to names only.

Every use has to move together. That means the field initializer and the `GetPixel` call in the constructor's loop, plus the interval assignment and the `Tick +=` subscription. It also covers the `Stop()` inside the tick handler and the three `Start()` calls: the property setter that rebuilds the gradient, the move handler, and `colorbg_MouseLeftButtonDown`. For the boolean it covers all six assignments and the check in `BarGroup_MouseMove`. The comment there names `flag` explicitly, so it should say `Dragging` now or it will point at something that no longer exists.

These fields are private and the tick handler is subscribed in code, not in markup, so nothing outside the class should break. Still, I want to search the XAML for `T_Tick` and for any `x:Name` that could clash with the new names. That matters most for `Dragging` and `BackgroundBitmap`, since the control inherits many members from `UserControl`. `Background` is an inherited property, and `BackgroundBitmap` is a separate identifier, so there is no shadowing. I should confirm that nothing inherited or generated is already called `Dragging` or `BarCapture`.

I'm leaving `ColorBitmap` as it is. Its role, probably the 1×1 target for the bar sample, needs a closer look in `GetColor()` before I pick a better name. The event handler names tied to XAML, such as `Grid_MouseMove` and `triangle_MouseLeave`, also stay, because renaming them means editing markup, which is out of scope.

Because behaviour should not change, any test should check that it stays the same. Clicking or dragging on the colour area should still move `Circle` to the point minus 2 and produce one `GetColor()` call after the fill changes. Pressing on the triangle and dragging within 5–225 should still move it. Releasing the button or leaving the grid or the triangle should still end the drag. Building cleanly and running the existing picker by hand should be enough to confirm the rename is complete.